The loop-type names for sequence steps are being unified across the instrument drivers: the counted loop is now called Counted everywhere. The ParBERT driver has to follow so it keeps building and behaving the same. There is also a bug in it: when the pattern goes straight to the ParBERT and the vector-variable definitions end early, the parenthesis opened for the instrument command is never closed, so the command is malformed.

In the ParBERT driver, the early-return branch that ends the vector-variable definitions always writes a single "}". When sendToParBert is true, a parenthesis was opened for the instrument earlier, and this path does not close it. I'll write "})" when sending to the instrument and keep plain "}" when writing to a file, so file output stays as it is. The normal, non-early path probably closes the parenthesis somewhere else. That still needs a look so I don't end up closing it twice.

The other part is the enum rename. The counted member of SequenceStepLoopE is now Counted. The other drivers already use Counted and Triggered in place of Count and Trigger. This file still compares against Repeat in two places. One is the addLoop decision, where a wrapping loop is needed unless the step is a counted loop with count 1. The other is the loop-string builder, which emits ",(LOOPn,0,count,\"00\"" for counted loops. I'll rename both and leave the logic alone. Infinite loops still map to LOOP5 with INF whatever the level, and explicit synchronization still throws. The enum definition and any other users of the old names need updating too. A test should check that a counted loop with count 1 adds no wrapping loop while count 2 does, and that the early-ending output ends in "})" only when sending to the ParBERT.